The writer and reader code for the circuit XML format still refers to many element and attribute names through constants whose names are unclear, such as _f484f_, _f47f0_ or _f480a_. When I read the connector, line, wire or primitive output, I can't tell which tag is written without looking up each constant. That makes review and debugging of the file format slow and error-prone. I want every one of these references to carry a name that says what the tag is. The XML produced and accepted must stay exactly the same.

Right now the connector, line and primitive writers mix two kinds of tag reference. Some are readable, like TagType, TagValue and TagConRef. Others are unclear names like _f484f_, _f4850_, _f485c_ through _f485e_, _f47f0_ through _f47f5_ and _f480a_. Take the single-pole connector branch: it writes an attribute pair whose meaning can't be read from the code. The wire data block opens an element, then writes children for the reverse flag and the two connector targets, all under unclear names. The readers for the drawing header and terminal strips, and the component writer, have the same mix. No behaviour is wrong. The cost is comprehension.

The fix is a pure rename of each unclear constant to a name that describes its tag. _f484f_ and _f4850_ become TagPole and TagSingle. The three text-placement attributes become TagTextAlignment, TagTextPosX and TagTextPosY. _f480a_ becomes TagFilledPie, _f4823_ becomes TagFillColor2, and _f4821_ becomes TagGradientAngle. _f47a4_ and _f47a7_ become TagBinaryRef and TagBin, and so on. I am choosing a rename over adding new constants next to the old ones. Keeping both would leave two names for one string, and later edits could drift between them.

Several constants are used in more than one role, so each new name has to fit every use, not just the one I happen to be looking at. _f47f0_ is an attribute on the suppression target element and also an element name inside the wire data block, so it becomes TagIntTarget. _f47f4_ is a child element for the wire's reverse flag and also a boolean attribute for the line graphics' reverse flag, so it becomes TagReverseOrientation. _f476c_ is a boolean attribute on lines and an element opened for one component class. In the reader it is also compared as a string value to switch the default view, so TagPartsList has to make sense in all three places. In the reader I should also note pairings that look odd. confidential is read from what becomes TagPageNumber, and grid_visible and the other flags are read from display-related tags. The value strings decide behaviour there, not the names. I will keep the names faithful to the tag text and leave any suspected mismatch for a separate look.

What matters most is that no string value changes. The constants are defined somewhere shared, probably a common base of the reader and writer classes. The definitions must keep their current literals so that existing files still load and new files stay identical. Every reference in the reading and writing code has to move together, including files beyond the ones I'm editing now. If I miss one, the build fails rather than the format breaking silently, which is a useful safety net.

The surrounding conditions stay untouched. Line pieces still write the tube-list flag on every save. The hatch, designation and filled-pie flags are still only written when set. The selected segment is still written only when its index is within the point count. I only swap identifiers and do not restructure any branches.

A test should pin down that output is byte-for-byte unchanged. I would save a representative circuit before and after the rename and compare the files. The circuit should include a single-pole connector, a pneumatic connector with the pin flag, a connector with text alignment, a wire with reverse orientation and both targets, and a filled pie primitive. A round-trip load of an existing file through the renamed reader checks the reading side.